In the pattern print window, pressing OK throws a not-implemented error, so the user cannot take the variation they chose and adjusted into the image. OK should give the image the colour settings edited in the window and then close it, as Cancel does. The comments that say pattern images come "by a later issue" are now wrong and should be updated.

Today `Ok` in the pattern print presentation model only throws `NotImplementedException`, and its summary says the colour settings come from a later issue. The pattern side now exists. `ShowPattern` clones the shown image's `ColorSettings` into `settings_`, the colour settings panel edits that copy, and `MakeVariations` builds the grid around it. So OK only has to take that edited copy into the image and close the window. I call `TakeChosenVariation()` and then reuse `Cancel()` to close, because `Cancel` already closes through the colour settings panel that opened the window. This follows the correction setting window, where `SetCorrectionSetting` applies the correction and then calls its cancel method. The order matters: the settings must be taken before the close tears anything down.

`CheckTaskState` and `CancelImageTask` keep their bodies. Their comments change, because the pattern images are made at once and no image task runs. A test should check that OK changes the shown image's colour settings to the edited copy and that it closes the window. If no image was shown, `ShowPattern` leaves default settings, and that case probably needs a look in `TakeChosenVariation`.